The table options dialog should also control repeating header rows when a table spans pages: whether the header repeats, which row it starts on, and how many rows it covers. The OK button must save these into the table options. A header row count that cannot be read should fall back to a single header row, not zero or an error.

The existing test for the table options form checks two things. Reset restores the entries, and OK caps the first-page and last-page row counts at the rows-per-page value, so 30, 40 and 50 all become 30. It says nothing about the header settings. I'll extend this same test, because its OK path already builds a complete TableOptions and compares it strictly with Assert.Equivalent. That makes it the right place to check that ticking the header box saves RepeatHeader as 1 and that a start row of "2" saves HeaderStartRow as 2. I won't write a separate test that repeats the form setup. I'll rename the test so the new expectation is visible from its name.

The edge case I care about is an unreadable header row count, such as "x". The form should probably fall back to one header row instead of storing zero or throwing. I'm not sure what HeaderRows defaults to, so I'll check options.HeaderRows equals 1 in a separate assert rather than rely on the default inside the equivalence. I still need to look at the form's OK handler and confirm it parses and clamps the header fields in the same way it caps the page rows.